The DWH id on loaded connections and tables comes back wrong. It appears to get the project id instead, which goes unnoticed whenever the two happen to be equal. Each connection and table should carry its real DWH id so that per-warehouse loads and lookups target the right warehouse.

The queries that read load-phase metadata, including the fact CTE over md.load_phase_info and the dimension query further down, return their columns in the order Detect_Deletes, idproject, DWHid. The outer filter on idProject and DWHid works by name, so the right rows come back. The values then land in the wrong members, though. The reading side most likely maps these columns by position and expects DWHid before idproject. So the DWH id gets the project id and the project id gets the DWH id. Existing test data uses 1 for both, which hides the swap.

I could change the reader or the model to match the query order. But the column lists are the odd ones out, so I reorder both of them to put DWHid before idproject, and keep them the same as each other in case they are combined or read by the same code. I still need to check any other query feeding that reader. The test should use a DWH id different from the project id, for example 3, in the inserted dimension row. It should then assert that the connection's DWHId is 3, which pins the mapping down.